The designer initialization for LoadDiagMLDialog sets several properties through opaque static helpers, including CheckBoxFlagSetter.wil, InstanceHolder602.ozq, AddonWindowLocationSetter.ykt, FormTitleSetter.ycz, FormHelpTextSetter.ydb and ControlEventRaiser.pbq. Their names say little about what they do, so a reader cannot tell what the checkbox or dialog ends up configured with. The Forms designer also cannot round-trip the code in this shape. I want the method written as ordinary property assignments and framework calls, so the setup is readable, the designer can work with it, and the runtime behaviour stays exactly the same.

Right now InitializeComponent mixes plain assignments such as Location, Name, Padding, Size, TabIndex and Text with calls into helpers whose purpose I can only infer from their names and where they sit. On CheckBox_StatusBox, CheckBoxFlagSetter.wil is called where AutoSize normally goes, and InstanceHolder602.ozq where UseVisualStyleBackColor goes. Both receive the same boolean, ResourceArrays.GetInt32Element(0) != 0. On the dialog, AddonWindowLocationSetter.ykt, FormTitleSetter.ycz and FormHelpTextSetter.ydb line up with AddonLocation, Title and DefaultButtonText. ControlEventRaiser.pbq(this), called right after ResumeLayout, is almost certainly PerformLayout.

My plan is to replace each wrapper with a direct property assignment or the PerformLayout call. I will not route them through some shared helper, because the designer expects straight assignments and the wrappers hide which property gets set. I keep the existing ResourceArrays and StringResolver arguments as they are, so the values are unchanged and only the way they are applied changes. The ordering also stays the same: properties first, then Controls.Add, then the dialog properties, then ResumeLayout followed by layout.

One thing to confirm is that LoadDiagMLDialog really exposes AddonLocation, Title and DefaultButtonText, probably inherited from a file-dialog extender base. I also need to check that each helper only assigns the property and has no side effects. If the wrappers end up with no callers they can probably be deleted, but that needs a project-wide search first. A test should construct the dialog and check the checkbox's AutoSize and UseVisualStyleBackColor, plus the dialog's AddonLocation, Title and DefaultButtonText, against the values resolved from the same resource indices.